The sales delivery note (COPI09) has gaps that the purchase receipt side is also getting checked for. When a user clicks "..." in the grid's new line and picks two products, both lines should be saved, and the quantity and amount totals should update with each quantity typed. When a note is filled from a two-line sales order while a 品号 cell is still in edit, both item codes should be saved and the note should verify. Payment on a note should also record the operator's name on the receivable record, not leave it blank.

The COPI09 tests already cover the plain save, template and payment paths. They fill the grid by setting values and clicking toolbar handlers. Nothing drives the grid the way a user does, with a cell in edit mode through EditOnEnter, "..." pressed on the new line, and quantities typed into the editing control. Those paths depend on when the form commits the editing row and recomputes textBox6 and textBox7. An edit still open when a dialog adds rows, or when btnAddFromCop_Click refills the grid, can lose or overwrite a line. I want tests that reproduce that state exactly. Whatever the form needs to handle it still needs a look in COPI09 itself.

For the editing state I reuse the Edit helper that the purchase tests now expose. It sets CurrentCell and calls BeginEdit only if the cell is not already editing, then returns the editing control. I call it as PurTests.Edit rather than copy it. For the "..." button I invoke OnButtonClick on grid.EditingControl by reflection, because that is the only route that runs the picker from the new row. DialogDriver answers frmSelectProduct by selecting rows 0 and 1 and clicking vistaButton1_Click. Its namespace is InvPlugins, which I name in full here.

The first test types 3 into the first picked line's quantity and expects "3|67.50". It then types 1 into the second line and expects "4|175.50". That pins down that the totals follow each typed quantity, not only the final one. After saving, I read COPI10 ordered by TH002 and expect "A01 3,B01 1", which catches both a missing line and quantities stuck on the wrong row.

The second test first adds a second line to sales order SO1: B01, one 箱, price 100. It opens a 品号 edit on the new row before choosing the order through frmSelectVerifyCop. The totals must read "6|200.00" straight after the fill. Then I give the note a number, save and verify. The single query expects "A01,B01|Y" by joining COPI10 to COPI09 on the note number. That checks both codes survived the open edit and that TG008 flipped to Y.

There are some edge cases. The new row index moves as rows are added, so I always ask grid.NewRowIndex rather than hard-coding it. The picker adds two rows at once, so the quantity edits target rows 0 and 1 explicitly. In the order test the open edit is on the new row, not an existing one. That is the case most likely to leave a stray or clobbered line. The ordering by TH002 keeps the concatenated result stable.

Separately, the payment test checks the receivable row in ACTI100 by MI004, MI003, MI008, MI022 and MI011. It should also require MI010 to hold the operator, "系统管理员" for the test login. The purchase side adds the same check for JH003, so both modules must write the operator when the receivable or payable row is created. The form code that fills MI010 probably sits in the shared payment path, and I still need to confirm where.